The face-part menu in the dynamic mask editor has only partial test coverage. One test clicks a single part in one row and checks that OK stores it. Another sets each row's parts directly and checks that opening the menus leaves them alone. Nothing checks the real case: several rows, each with parts picked by mouse, where Mono closes the menu after every click and the user opens it again for the next pick. I want one test that proves each row keeps exactly the parts clicked for it, and that reopening a menu afterwards changes nothing.

Right now two tests cover the face-part menu. FaceParts_ClickedInTheRowsMenu_AreKept_AndOkAcceptsThem selects row 0 as a face-segments mask and opens its menu through dataGridView1_CellClick on columnMaskParts. It then sends mouse move, down and up to the first item of mnuFaceParts, clicks OK, and compares the stored MaskParts with that item's Tag. FaceParts_OpeningTheRowsMenu_ChangesNoRow writes parts straight into FilterTypeExt for two rows. It then opens and closes the menu for rows 0, 1, 0 and checks that the stored parts still match. The first test covers one row and one click. The second never clicks at all.

The flow that matters is harder than either. On Mono the menu closes at each item click, so picking two parts for one row means opening the menu twice. Each time, the menu has to be rebuilt from that row's current value, and the click has to update that row and no other. If the menu's checked state went stale between openings, or a click landed on the previously opened row, neither test would notice. The first test only ever has one row. The second sets values without the menu being involved.

So I'll merge the two into FaceParts_ClickedInTheRowsMenus_AreKeptForEachRow_AndReopeningAMenuChangesNone. It builds on the second test's scaffolding: the parts array, two rows set to faceSegments, and the stored value read back from the form. But it no longer seeds FilterTypeExt, so whatever ends up stored has to come from clicks. The clicks are (row 0, item 0), (row 0, item 1), (row 1, item 2). Each one opens the row's menu, sends the move/down/up sequence at the item's bounds, and closes the menu, which mirrors Mono closing it. The expected parts stay items[0] | items[1] for row 0 and items[2] for row 1. Row 0 gets its two parts through two separate openings, so the second click only passes if the menu reflects the first. After that the test opens row 0 once more and closes it without clicking. That keeps the guarantee the old second test gave, that opening a menu is not itself an edit.

I'll also keep the "OK was refused" guard from the first test. The dialog callback can run again if OK doesn't close the editor. Once parts is set, the callback clicks btnCancel and returns instead of clicking again, so a rejected OK ends in a failed comparison rather than a loop. The guard switches from checking part to checking parts, since that's now the marker.

I'm driving the protected OnMouseMove/OnMouseDown/OnMouseUp methods through reflection, as the old test did, rather than calling PerformClick. The move-down-up sequence is how the menu actually receives a mouse click, and that's the path where the close-on-click behaviour and any hover or selection state live. PerformClick could skip whatever the editor's handlers rely on. Opening the menu goes through dataGridView1_CellClick for the same reason: I want the same wiring the grid uses.

The assertion should pin the per-row result: row 0 holds exactly the union of the first two items and row 1 holds only the third. It should also show that the final reopen of row 0 left that union intact. The comparison against stored is probably unchanged from the second test. I still need to check that the form-side lambda returns both rows' MaskParts in row order, so that it compares cleanly with the parts array. Only this test file changes.